The discount handling accepts a discount as long as either the typed discount text or the stored discount on the spec object is between 0 and 100. If one of them is out of range, the total price is still recalculated. Only valid discounts should change the total.

HandleDiscount opens with a guard that parses txtResultDiscount.Text with Parse.StringToFloat and checks the result against the 0–100 range. It also checks _theSpecObject.Discount against the same range, but joins the two checks with OR. So one valid value is enough to pass. A stored discount in range lets a typed value like 150 or -5 through, and a valid typed value hides a bad stored one. When setNewPrice is set, the guarded branch goes on to call _theSpecObject.SetTheResult and recompute the total.

The smallest fix is to join the two range checks with AND, so both must be inside 0–100, bounds included. I am not touching what happens in the else path. Whoever calls HandleDiscount may expect the old, looser behaviour, and that still needs a look. A test should check that 0 and 100 still pass, and that a typed value over 100 or below 0 with a valid stored discount no longer updates the total. The reverse case, valid text with a stored value out of range, should be blocked too.